An opponent's team power (EnemyTeamFightNum) is wrong after the opponent's lineup is loaded through SetBattleHeroInfo. It reads a separately cached detail property that this path never updates, so it shows a stale or empty figure. It should sum the power of the heroes in the current lineup.

Today the EnemyTeamFightNum getter builds its per-hero attribute dictionary by calling AttributeControler.Instance.BattleHeroAttrs on _otherDetailProperty.HeroInfo. It then walks _otherPlayerHeroList and looks up each hero's ID in that dictionary. SetBattleHeroInfo fills the hero list but, as its own doc comment says, leaves OtherDetailProperty alone. So after that call the getter reads attributes from whatever was cached before, or from nothing. The hero list is the data that is current, so I'll take the HeroInfo from _otherPlayerHeroList[0].OtherProperty. I'm assuming each hero's OtherProperty carries the lineup's shared HeroInfo, which I still need to confirm. The existing early return of 0 probably guards the empty-list case, so indexing element zero should be reachable only with a non-empty list, but I need to check that guard. I'll also update the doc comment so it no longer warns about the stale read.

A test should call SetBattleHeroInfo with a single hero and a FightPower attribute, without ever setting the detail property, and assert the team total. A Knight with ID 7 at power 120 should give 120.